Subclasses of CBACnetServiceCreateObject that override OnComplete or OnExecute never get their overrides invoked from the native side. Only classes that do not override them end up wired up. C# overrides of these callbacks should be reached when the native library fires the events.

Right now SwigDirectorConnect builds the director delegates only when SwigDerivedClassHasMethod returns false for "OnComplete" and "OnExecute". That test is inverted. A subclass that actually overrides a method leaves its delegate null, so the native side gets nothing to call back into and the override never runs. A plain instance with no overrides gets delegates it has no use for. The fix is to drop the negation so swigDelegate0 and swigDelegate1 are created exactly when the derived class overrides the matching method. The null-when-not-overridden case is probably what tells the native director to fall back to its base behaviour.

The call to CBACnetServiceCreateObject_director_connect and the fields that keep the delegates alive stay the same. Other generated wrappers in the project may carry the same inverted check and probably need a look. A test should subclass, override OnExecute alone, and confirm it is invoked while OnComplete's delegate stays null.